Taking UI screenshots leaks memory. Each shot creates a render texture and a readable texture, and neither is freed, and the active render target is left pointing at the shot's texture. The width and height limits for thumbnails also give the wrong size once the base Scale is not 1. Thumbnails should respect the limits at any base scale, and repeated captures should not pile up textures.

Right now the capture renders the camera into rt, sets RenderTexture.active to rt and reads it into tex with SetPixels32/Apply, then encodes to JPG. After that nothing clears RenderTexture.active and nothing destroys rt or tex, so every shot leaves two textures behind. Once EncodeToJPG has returned the byte buffer, neither texture is needed. So I will set RenderTexture.active to null and destroy both textures before the file is written. Nothing later in that method should touch them, but I still need to check that.

The limit logic assigns scale = WidthLimit / (width * scale). That value is the correction factor, not the final scale. It only comes out right when the scale going in is 1. With any other Scale, the thumbnail lands at the wrong size. Multiplying instead (scale *= …) gives a final width of exactly WidthLimit. The height check then runs on the updated scale, so the tighter of the two limits wins. A test should check that a base scale other than 1 yields exactly the limit dimension, and that repeated captures don't grow the texture count.